The conductors library window does not build: it reads source-layer names for its Source_Layer column from a list nothing declares, and it makes the new-conductor editor's default conductors through a helper call that does not resolve. It needs to build and open.

The Source_Layer column looks up a name with ekf.FirstOrDefault, matching each pair's key against BVN.QN's number as text. But the form declares no ekf, so I add it as a list of int-to-string pairs, keyed by that number. No file fills it, so the lookup falls back to a default pair and the cell shows a null value instead of throwing. A test should check that the column renders blank and does not fail. The column code also has to change so that it converts QN's result to a string, since QN returns a number.

To start the new-conductor editor, the form calls BVN.O with the library kind, 10.0 as the fifth argument, and zeros, false or null for the rest. That call does not resolve. The conversion it means is ToConductors in XGSLab.Utilities. I write that name out in full rather than adding a using, because the bare name BVN is probably ambiguous inside namespace A. I keep every argument as it is, so the editor should still open with the same defaults, and a test should check for that.